In the import routines, the list read from closeitems.xml (and, in the other routine, from wonitems.xml) sits in a local called wonItems. Yet the code and its region comments treat it as the list of ended auctions, and the progress log calls its entries "end-list entries". The name suggests only won auctions, which misleads anyone reading the code or changing it. The local should have a name that says it holds ended auctions. Import behaviour, progress numbering and log text must stay exactly the same. This is part of a wider effort to give locals and parameters names that match what they hold.

Right now the import routine declares two AuctionList locals, wonItems and backupItems. The first is filled by deserializing closeitems.xml. In the later routine it is filled from wonitems.xml. Both routines then use it the same way. They add its Count to backupItems.Count to get total for the log. They loop over it under the region "終了オークションの読み込み", indexing AucItems[i - 1]. In the backup loop they use its Count as an offset, so the progress lines continue on from the end-list entries.

The problem is only in the name. In both places the code handles this list as "the ended auctions", and the comments in the first routine say so ("end-list entries", "With 5 end items"). Calling it wonItems makes the reader think it is filtered to won auctions. That is not true for the closeitems.xml case at all. It also makes the offset arithmetic in the backup loop harder to follow. So I want a name that matches the region header and the comments, and endedItems does that.

I could keep wonItems in the routine that actually reads wonitems.xml and rename it only in the closeitems.xml routine. I decide against that, because both routines share the same structure and both label the loop as ended-auction loading. One name for the same role in both keeps the two routines easy to compare side by side. I also choose not to touch the file names, the log message strings or the Japanese comments. Those are visible to users or tied to files on disk, and this work should change nothing a user can see. The same reasoning applies to the other renames in this cleanup, such as cost to total, sender to shipping and payment, and target to targetId. Those are also limited to locals, parameters, designer fields and an event handler method.

Since this is a pure identifier rename, my main concern is completeness. Every read has to move over: the Deserialize assignment, the total computation, the Count guard, the for bound, the AucItems index, and each progress or error log line in the backup section. Those log lines are the info-file line, the message-file line and both "not found" branches, in each routine. The second routine probably has its own declaration, or shares the one near the top. Either way I need to check that nothing still says wonItems, and the compiler will flag any use I miss. I also need to confirm that endedItems does not already exist in an enclosing scope, where it could shadow or collide with another name.

The edge cases stay as they are. If either list is empty, its loop simply does not run, as the existing comment notes, and total is still the sum of both counts. The backup progress index is still endedItems.Count + i. So with five ended items, the second backup row still logs 7/total. The exception handling and the MessageBox prompts that ask whether to skip an item and continue do not depend on the variable name, so they behave the same.

A test should show that the behaviour is unchanged. First, import a folder with a known number of ended and backup entries and check that the same AuctionItems are produced. Second, check that the log shows the same n/total sequence, including the offset numbering across both lists. Third, cover the case where one of the lists is empty. Those three cases would catch a mistake in any of the renamed expressions.